In the window manager, the static field that tracks which window is open now is called `LastWindow`. Each window instance also has a field, `lastWindow`, that records the window open before it, so the two names differ only by the case of one letter. Code that hands the current window to a new window as its predecessor reads as if it copied one "last window" into another. I want the tracking state named for what it holds, with no change in behaviour and no change to the public methods callers use.

The static `LastWindow` in `GameWindowInterface` is the value behind `nowWindow`. `ChangeLastWindow` sets it and logs it, and `CloseLastWindow` checks it against `GameWindow.None` before passing it to `CloseWindow`. When a window opens, the code first closes the current one, then stores `LastWindow` into the new instance's `lastWindow`, then makes the new window current. So the static holds the current window, and the instance field holds that window's predecessor. Both names say "last", which is the confusion.

The fix is to rename the static to `currentWindow` and update its doc comment and the inline comment in `CloseLastWindow`. I could rename the instance field instead, but it really does hold the previous window, so its name is accurate, and it may be referenced from other code or the inspector. The static has no access modifier, so it is private to this class and the rename stays inside this file. I am deliberately keeping `nowWindow`, `ChangeLastWindow` and `CloseLastWindow` as they are. Renaming them would mean touching every caller, and that is a separate decision. The log text keeps its wording and now prints the renamed field.

Nothing in the logic changes, so a test only needs to confirm behaviour is preserved. Open window A, then window B. `nowWindow` should report B, and B's `lastWindow` should be A's recorded predecessor (None here), because opening B first closes A, which moves the current slot back to A's predecessor. Calling `CloseLastWindow` with nothing open should return false.